Every grass tile in the generated scene looks exactly the same, so open areas show an obvious repeating pattern. Grass tiles should vary: each one should randomly use one of the two available grass sprites and a random quarter-turn rotation, so the ground looks less tiled.

Grass rows are probably instantiated straight from the single `grass` object, so every copy inherits whatever sprite and rotation that object has. I want one helper that picks the look for the next tile. It sets the `SpriteRenderer` sprite to `Grass0` or `Grass1` with even odds, and it writes a z rotation of `(int)(Random.value * 4) * 90f` into a `ref Vector3`, which the caller applies as eulerAngles. I prefer this over separate grass prefabs per sprite, which would mean more fields and duplicated setup. Note that `newGrass` is the same reference as `grass`, not a copy. So the template itself is changed, and callers must instantiate right after calling. Unity's `Random.value` can return 1.0, which gives 360 degrees. That looks the same as 0, so it does no harm.

The callers that create grass, probably in the other partial files of `RoadCreator`, still need to use the helper and apply the vector. A test should check three things: the sprite is always one of the two, the z angle is a multiple of 90 between 0 and 360, and x and y stay zero.